The medical-insurance (yibao) reconciliation code in the BizMenZhen OSP adapter builds a request serial number (yad901: a timestamp plus four random characters) and a second random token (yad904: ten characters) by calling an unqualified `getStr` helper. It does this in six places: the register, payment and cancellation/refund requests. The adapter's class layout is being reorganised, and an unqualified helper is fragile when that happens. These calls need to build on their own, without depending on where the class sits in the hierarchy. The generated values must keep exactly the same format, because the insurance interface checks them.

Each of the six request builders does the same thing. It creates a BizContent*_IN object (GHMX, ZFMX, GHZF or MZZF), sets resultType to "json" and yad900 to "hoslife", and fills in a fixed yad902 business code: XARSZFB060, 070, 061, 071, 073 and 072. It then sets yad901 to `DateTime.Now.ToString("yyyyMMddHHmmss")` followed by `getStr(true, 4)`, and sets yad904 to `getStr(true, 10)`. The name `getStr` is written bare. The compiler therefore resolves it from the class itself, from something the class inherits, or from whatever else is in scope. The call sites give no hint which one it is.

That bare reference is the problem. The project is moving common pieces into their own places: an OSP base class for card-number lookup and patient registration, a `DBAccessor` for HIS database access, and a static `LogUtils` for logging. Once the class relationships change, a helper picked up through inheritance or a local copy may stop resolving, or may resolve to a different copy. A random-string generator is a pure utility with no instance state. It belongs with the other static helpers in `BasicMethod`, not on a business base class.

I will call `BasicMethod.getStr` explicitly at every site and keep the arguments as they are: `true` with 4 for the serial suffix, and `true` with 10 for yad904. I considered two alternatives. One is to keep a private `getStr` wrapper in this class. The other is to put the helper on the new base class so the bare calls keep compiling. Both leave copies that can drift apart. The second also mixes string generation into a class whose job is HIS lookups and patient registration. A qualified static call shows at the call site exactly where the value comes from.

The edge cases come down to keeping the output identical. I need to confirm that `BasicMethod.getStr` has the same signature as the helper these calls use now. Its boolean flag must mean the same thing, probably choosing between a digit-only and a mixed character set. The length argument must give exactly that many characters. If either differs, yad901 would change from 14 timestamp digits plus 4 characters, and the insurance side may reject the request or fail to match it. Serial uniqueness within the same second depends only on those four random characters. I also need to check that `getStr` does not create a new unseeded `Random` on every call. If it does, calls made close together could return the same suffix. That concern already exists and is not introduced by this change, but I should look at it while I am in the code.

Other things to change or check: the file needs the namespace that holds `BasicMethod` in scope, which probably means an extra using directive. If the old local or inherited `getStr` is being removed, I should search the rest of the adapter for other unqualified calls so nothing is left pointing at it. Nothing else in these builders changes. The yad902 codes, the fixed fields and the `Db_YiBao*_RC` records keep their current values.

A test should call each of the six builders and check three things. First, yad901 begins with a 14-digit timestamp and is 18 characters long in total. Second, yad904 is 10 characters long and uses the character set the flag implies. Third, each builder still carries its yad902 code. A tight loop of calls should also confirm that yad901 values generated within the same second do not collide often.